In the financial report handler, the list of an item's moves that fall inside the report's date range is held in a variable named `lands`. The name doesn't say what the list holds and slows down anyone reading the opening, inward, outward and hide-zero logic. Rename it so the meaning is plain, with no change to the report's figures.

For each item, the handler works out an opening value from moves dated before `from`. It then builds `lands`, the moves dated on or after `from` (or all of them when `from` is null) and on or before `to`. From that list it sums inward value from positive-quantity moves and outward value from negative-quantity moves. `lands.Count` is also used in the `HideZero` check, which hides an item only when it has no opening value, no movement in range and zero quantity. The name `lands` gives no hint that this is the in-range slice, so I'm renaming it to `inRange`, which matches the comments about the inclusive range.

The change is purely a rename, so the filter, the inward and outward sums, `unit`, `closing` and the hide condition must stay exactly as they are. I'm also tidying similar unclear locals in other files (`sqa`, `wears`, `flier`) in the same pass. No new test is needed for behaviour. The existing report tests should still pass, and it is worth confirming one covers an item hidden by `HideZero` and one with movement exactly on the `from` and `to` boundaries, since those depend on this variable.